The test helpers in the UpdateCopier tests trigger analyzer warnings. Write returns the full path, but no caller uses it, and Script never touches instance state. Clear both warnings so the test build is clean, and keep the test behaviour exactly as it is.

Write joins the relative path onto the app directory, creates the parent directory and writes the text. It then returns the combined path, and callers appear to throw that value away, so the analyzer flags an unused return value. Script only writes a shell script that touches its own path plus ".ran", then sets the file mode. It reads no fields, so it can be static. I could keep the return value on Write and discard it at every call site, but that means more edits for nothing.

Changing Write to void only works if no caller reads the result. I still need to check every call site in this file, because any assignment from Write would stop compiling. Making Script static is safe provided callers use it as a plain method call. Neither change touches file contents or modes, so the existing tests should pass unchanged and no new test is needed.